In the routine that fills the point list view, the local variable holding each point's humidity is named `hilt`. Nothing about that name says humidity, so the code is harder to read. It should be renamed to say what it holds, with no change to the displayed values.

The loop copies each entry of dotList into local variables: temp, emiss, refl_tem, env_tem, the humidity copy (currently called hilt), and distence. It passes them by ref to NewConvertTemperatureBeforeDisplay and then adds them as sub-items of a ListViewItem labelled "P" plus the index plus one. The humidity copy comes from dotList[i].humid and is shown with a "%" suffix. I'm renaming it to humid to match the field it copies. This is a pure rename, and it sits alongside similar clarity renames elsewhere, such as the star-spoke arrays.

I'm not touching the other oddly spelled locals like distence, to keep this change narrow. There are only three uses to update: the declaration, the ref argument, and the sub-item. Behaviour is unchanged, so a test only needs to confirm that the list view rows still show the same humidity text with the "%" suffix.